Drag-and-drop reordering in the structure tree puts items in the wrong place in two cases. First, dropping just above or below a container row (type 1000 or higher) puts the item inside that container instead of next to it. Second, when reordering within one parent, dropping an item onto its own slot moves it up by one instead of leaving it where it is. The item should land exactly where the drop indicator shows.

In the drag-over handler, `destinationStuct` is chosen before `GetPosition` runs. Any row with type 1000 or above becomes the destination, whatever part of the row the pointer is over. For container rows, `GetPosition` already returns three zones: before, inside and after. But the destination has already been fixed to the container itself, so a "before" or "after" drop still becomes a child of it. The fix is to compute the position first. The container then becomes the target only when the position is `DropPosition.Inside`; otherwise the target is the row's `prot_struct_parent`, the same as for plain rows. I considered keeping the old order and correcting the destination inside the position branches. Deciding it in one place, after the position is known, is simpler and keeps the comment accurate.

The second problem is in the same-parent move. The target index is computed while the dragged item is still in `prot_struct_childs`, and the code decrements it when `newIndex >= selectedIndex`. Only targets strictly after the current slot actually shift. A target equal to `selectedIndex` means "before myself", and decrementing it moves the item up by one. So the comparison should be strict, and the comment should say "after". The A,B,C example still holds: index 3 becomes 2, and the existing clamp to Count-1 or 0 stays unchanged. Tests should cover four cases. Dropping before or after a container makes the item a sibling, and dropping inside makes it a child. Dropping an item before itself, or directly after itself, leaves the order unchanged. Moving A after C gives B,C,A.